After the app pulls text out of a PDF, the PDF file stays locked until the app exits, so it can't be moved, deleted or reopened elsewhere. Help.xps likewise stays open after the help dialog closes. Extracted text with non-ASCII characters also comes out garbled. Files should be released once read, and text should come through intact.

Both extraction routines open a PdfReader and loop over the pages, and neither ever closes it, so the file handle lives as long as the process. The first routine also passes each page's text through Encoding.Default before decoding it as UTF8. A .NET string is already Unicode, so that round trip mangles anything outside the default code page. I'll make both ends of the conversion UTF8, which leaves the extracted string unchanged. After each page loop I close the reader: reader in the first routine and the _reader field in the filtered one. I still need to check that nothing uses _reader after that call.

If extraction throws partway through, the close is skipped. A try/finally would cover that case. The help dialog has the same leak, so HelpDialogViewModel keeps the XpsDocument in a field and closes it in Cleanup, which the caller runs once showDialog returns. A test should extract from a PDF containing accented text, check the text matches, and then check the file can be deleted straight away.